The intro-video script names its fields and locals with cryptic abbreviations. `mT` holds the movie texture and `r2d` is the RawImage. Readers have to decode them before they can follow the playback and finish logic. Give them descriptive names so the script reads plainly. Behaviour must stay exactly the same.

Right now `Awake` takes the RawImage into `r2d` and casts its `mainTexture` to a MovieTexture stored in `mT`. `Start` plays `mT` and schedules "SkipButton" after 3 seconds. `Update` checks `mT.isPlaying` to decide when the video has ended. Nothing is broken. The names just hide intent, and `r2d` wrongly suggests a 2D physics body. This fits the naming cleanup going on across the project. I'll rename the private field to `movie` and the local to `rawImage`.

The field is private and the other local is scoped to `Awake`. That means no serialized data, no inspector binding and no other script should depend on either name. A rename here carries no risk of breaking scene references. Public fields like `fader` and `skipBtn` are different, because renaming them would lose their inspector assignments, so I'm leaving them alone. I also need to catch every use of `mT`, including any further down in `Update`. Testing is just a compile check plus confirming the intro still plays, shows skip, and finishes as before.